When someone types or picks a folder path in the open-vault screen, the window shows only whether the folder is wrapped with a device key or a password. If the folder has a key phrase, that phrase should appear. If the folder is not a vault at all, the user should be told so clearly, instead of being left to try opening it.

Today the probe queued from the open-path handler does one thing on a background task: it calls VaultWrapKind. It checks that the path box has not changed since, then chooses between the device panel and the password panel. Nothing reads the folder's phrase, and nothing checks whether the folder is a vault, so the phrase panel and a not-a-vault notice are never driven by the chosen path. I'll run three probes in the same Task.Run and return them as a tuple: the wrap kind, VaultProbe's isVault (counted as false if SafeProbe returns null), and VaultPeekPhrase through SafeStr. Running them together keeps one background hop and one stale-path check, so a late result never overwrites a newer path's UI.

The phrase box gets an empty string when there is no phrase, and its panel shows only for a non-empty phrase. The message stays blank for an empty path, so an empty box doesn't nag. It uses the localized "error.not_a_vault" key with a Korean fallback, and its visibility follows whether the text is empty. Where the window is built, both the phrase panel and the message have to start collapsed, so nothing flashes before the first probe. A test should cover an empty path, a non-vault folder, and a vault with and without a phrase.